When a quick map combines several clusters and one of them, such as a subwoofer array beside a line array, yields a map with more than one slice, the merged map comes out wrong. Only the first slice of each map is kept, placed by map index, and the rest of the third dimension stays empty. Every slice of every map should appear in the merged result, in order, so multi-cluster maps are complete.

Alloc_CLUSTER_MAP sizes allCVals with pCount as its third dimension, and the doc comment says that dimension is the sum of every map's third dimension. The copy loop disagrees with that. It writes only complex_values[j, k, 0] of map i into slot i. So when any map has more than one slice, pCount is larger than maps.Length, later slices are never copied, and the trailing slots stay null. That is probably what goes wrong once a map carries a second cluster, for example the subwoofer array the quick-map test now adds. The copy should walk the third dimension of each map too.

I will keep a running offset z0, advanced by each map's GetLength(2), and copy every slice of map i to z0 + z. That keeps the maps in order and fills exactly the sum of their depths. This only matches the allocation if pCount really is that sum, so I still need to check how pCount is computed. Points still come from maps[0] only. The comment should drop "single-slice". A test should merge maps whose slice counts differ and check that no slot is left null and that the slices appear in order. For now, the quick-map routes just need to answer correctly with the subwoofer map.